The scene-building code has duplicated boilerplate that keeps drifting apart. The workbooks scene has its own private helper to hide a component's GameObject. Other scenes repeat the same idea, or call SetActive(false) inline. Buttons that should message themselves need a manual targetObject fix-up right after creation. Builders like the workbooks scene should stop hand-patching those details. They should rely on the shared kit for hiding objects and for self-targeting buttons, so every scene builds objects the same way and new scenes don't copy the workarounds.

MyWorkbooksScene builds the workbook list. It creates a "WorkbookItem" button with a null target, then immediately sets item.targetObject to the item's own GameObject. It also defines a private static Hidden(Component) that deactivates the GameObject and returns the Transform. That helper serves two purposes: hiding the mask sprites and the progress bar, and returning transforms for objRibbon and objCompleted. Every scene has grown its own copy of these patterns. The kit is now getting a generic Hidden<T> that returns the component itself, and Button will fall back to the button's own GameObject when the target is null. So the local copies in this file are redundant.

I'm deleting the private Hidden and calling Kit.Hidden instead. The shared version returns the typed component, not its Transform. So for objRibbon and objCompleted I append .transform to keep those fields as Transforms. The three bare calls for ProgressMask, DownloadMask and progressBar just ignore the return value. I prefer a generic that returns the component over keeping a Transform-returning overload. Callers like SheetViewerScene assign the hidden result straight to sprite or animator fields, and a Transform return would force a GetComponent there. The manual targetObject assignment goes away because Button now does that itself. A non-null target is still passed through unchanged.

Other scene builders need the same cleanup, such as SheetsWorkbookScene, MainMenuScene and SheetViewerScene. Any other callers of the old Animator and Spine signatures probably need a look too. A test should check the built WorkbookItem prefab: its tk2dButton targets its own GameObject, and Ribbon, Completed, ProgressMask, DownloadMask and DownloadBar start inactive. It should also check that objRibbon and objCompleted reference those children's transforms.